Batch processing in the upgrade/cost window has several rough edges. If the last file in a batch fails, the run never finishes: no CSV is saved, no completion message appears, and the progress bar stays visible. Picking a drive root such as "D:\" as the source folder crashes instead of producing an upgrade folder. Clearing the output box wipes whatever the user had on the clipboard. Clicking Convert, Cost or Estimate while a batch is still running starts a second run on top of the first. Each of these should just behave sensibly.

Right now the per-file handler does everything in one try block: it processes the file, appends the output, and then checks `_currentStep >= _totalSteps` to do the completion work (saving the CSV in `_mode == 2`, or showing the completion message, and hiding the bar). The catch comes after all of that. So if the last file throws, control jumps straight to the catch and the completion block never runs. I'll end the first try right after the output is appended, with its own catch that writes "Error: …" to `txtOutput`. The completion check then goes in a second try that keeps the existing catch below it. That way a failing last file is logged like any other, and the batch still closes out. I could have copied the completion code into the catch, but that would duplicate the CSV and message logic.

For the folder picker, `Path.GetDirectoryName` returns null for a drive root, and `Path.Combine` then throws. A root has no parent to put a sibling folder in, so I'll fall back to the selected path itself, which makes "D:\" map to "D:\_Upgrade". The catch is that the target now sits inside the source. When `ProcessFilesInFolder` walks subfolders, it would find the target and recurse into its own output. I'll skip any subfolder equal to `trgFolder`. The match should hold because both paths are built from the same root string. The top-level file pass isn't affected, since the target is a directory. Non-root selections are unchanged, because their target is a sibling and never equals one of their subfolders.

The output box is cleared with `SelectAll()` followed by `Cut()`, which quietly replaces the user's clipboard with the log text. I'll clear the RichTextBox document's blocks directly in both places that do this.

Re-entrancy comes from `AllowUIToUpdate`, which pumps the UI mid-batch and lets button clicks through. `btnConvert_Click`, `btnCost_Click` and `Estimate_Click` each set `_mode` and start work. I'll have each return early when `_mode != 0`. This relies on `_mode` going back to 0 when a batch ends, including the error path and the case of no files to process. I still need to check that the reset really happens everywhere, or the buttons could stay dead. Disabling the buttons would also work, but the guard is a smaller change and covers every entry point the same way.

Tests should cover these cases:
- A batch whose last file throws still saves the CSV or shows the message, and hides the bar.
- Selecting a drive root produces "X:\_Upgrade" and does not recurse into it.
- A normal folder still produces a sibling "_Upgrade" folder.
- Clearing the output leaves the clipboard untouched.
- A second click during a batch does nothing.